Token layout in WorldManager assumes exactly six characters. Three loops walk indices 0 to 5 of _values no matter how many entries it holds. With fewer entries this throws out of range, and with more, the extra tokens are never stacked or offset. Layout should follow the real character count.

WorldManager has three loops over _values that each stop at a hard-coded 6. The first spreads tokens that share a stop. The second gathers every character on the same stop as characterID to compute its offset, and uses a larger offset when PPref.MobileVersion is set. The third runs once per entry of Positions and counts characters per stop. Each loop indexes _values[j] or _values[i] directly, so any count other than six breaks. Fewer entries throw an index error. More entries leave the extras unstacked, so they overlap at +0 or have the wrong offset.

The fix is to bound each loop by _values.Count rather than switch to another constant. The card database lookups are moving off their fixed 6 and 9 bounds in the same way, and keeping one source of truth is the point. The outer loop over Positions.Length already does this and stays as it is. I should probably check how _values is filled, so that its count really equals the number of tokens on the board. A test should check the layout with fewer than six and more than six characters, including several on one stop: no exception, and shifts of +0, +30, +60 in order.